Several doctor-station Ajax calls and handlers filter or save data by whichever HospitalID the browser sends. A client can pass another campus's ID and read or write records outside the hospital the user is logged into. The hospital should always be the logged-in user's hospital, whatever the client passes. Existing pages must keep calling these methods without changes.

In this file, `GetWard_DeptID` and `PatInHospital_Exist` are plain `[AjaxMethod]` calls. Each takes a `HospitalID` argument, escapes it with `SqlEscape`, and puts it straight into the `a.HospitalID` / `HospitalID` condition. The login already stores the hospital in `Session["HospitalID"]`, and other pages read `WorkerID` and `TitleGrade` from the session the same way. So I will use `HttpContext.Current.Session["HospitalID"]` in that condition and ignore the argument. AjaxPro methods do not get session state unless the attribute asks for it, so both methods need `HttpSessionStateRequirement.Read`. Without it, `Session` would be null. I keep the `HospitalID` parameter in both signatures so the existing client-side calls still bind. I add a short comment saying the value is intentionally unused.

There is one edge case: if the session has no `HospitalID`, `ToString()` will throw. I expect these pages to sit behind login, but that still needs a check. The same fix applies across the other oDOCT Ajax methods and .ashx handlers that read HospitalID from form fields or XML. Tests should post a different HospitalID ("2") while logged in as hospital "1". They should then assert that the queried or stored rows use "1".